The user/GDI handle monitor loses track of things it should report. When the collector is pruned, every handle that GetClassName does not recognise is dropped. Because of that, icons, cursors, images, menus and other non-window handles disappear even though they are still alive. Separately, the LoadImageW hook declares the image name as a 32-bit integer. That breaks for string names and for 64-bit processes, where the argument is pointer-sized. Pruning should discard only dead windows, and the LoadImageW hook should pass the name argument through intact.

The pruning routine walks Collector.Keys and copies a handle's entries into a fresh collector only when IsValid(ptr) succeeds. IsValid calls GetClassName, which can only answer for window handles. Any handle whose entries record an icon, cursor, image, menu or similar type therefore fails the check and is thrown away, even while it is still in use. The simplest fix keeps a handle if IsValid accepts it or if any of its entries has a Type other than UserObjectType.Window. I considered adding a separate liveness check for each non-window type, but there is no cheap general API for that. Keeping those handles is better than losing them. A handle that mixes a window entry with a non-window entry is kept whole, with every entry in its original order, as the summary describes. I still rebuild the dictionary instead of removing keys during enumeration, and I update the summary comment to state the new retention rule.

LoadImageWHook and the LoadImageWFunction delegate both take lpszName as Int32. LoadImageW's name parameter is an LPCWSTR, which can be a real string pointer or a resource ordinal. On 64-bit it is pointer-sized, so an Int32 truncates it, and on x64 the misdeclared parameter also risks corrupting the call forwarded through Invoke. Changing the parameter to IntPtr in both the hook and the delegate keeps them consistent. The value is then forwarded through the object array unchanged. The ANSI variant uses string, but here IntPtr is needed because ordinals are possible. Any code that interprets lpszName further down probably needs a look.

Tests should cover pruning with several kinds of handles. A dead window handle should be removed. An icon or menu handle should survive. A handle carrying both kinds of entry should keep all of its entries, in order. For the hook, a LoadImageW call through a string name and one through a resource ordinal, both in a 64-bit process, should return a valid handle and be recorded.